When the single-view form closes, the view's closing veto has no effect. The closing function is asked only after the settings save is awaited, so a view that wants to stop the close, for example to keep unsaved work, cannot. Vetoes must be honored again.

SingleForm_FormClosing is async void. It records the form size and window state into singleViewUserSettings, then awaits ExecuteAsInteractiveAsync. Inside that callback it awaits the save task, if there is one, and only then sets e.Cancel from singleFormInfo.ViewClosingFunc. The doc comment itself says WinForms honors Cancel only if it is set before the first real await hands control back. So whenever the save task is genuinely asynchronous, the handler has already returned, the form closes, and the later e.Cancel assignment is lost.

My fix is to call ViewClosingFunc synchronously through ExecuteAsInteractive, capture the result in a local, and assign e.Cancel before any await. The save then runs afterwards. I'm not trying to make the save complete before closing; that would need a cancel-and-reclose pattern, which is more than this needs. Note that the save still runs even when the close is vetoed, same as now. The doc comment must be corrected to say Cancel is set before the await. A test should check that a veto keeps the form open even when the save task completes asynchronously.